When the product selection list opens, every row starts unticked, even when the calling form already has products chosen. Callers need a way to hand over the products that are already selected, so those rows open ticked and the user does not have to tick them all again.

Right now ProductsSelect fills grid1 from the query result. Each row gets a hard-coded false in the checkbox column, followed by code, name and pk. Nothing a caller passes in can change that first value, so an existing selection is lost every time the list is reopened. The simplest fix is a public list of product keys that the caller sets before showing the form. While filling the grid, each row's check state comes from whether that list contains the row's pk. A constructor parameter would also work, but the constructor already takes wichForm, and callers that don't care would have to change. So I am adding a public list initialised empty: existing callers keep the all-unticked behaviour without any edits.

The pk column reaches the grid as a string, but I compare it as a long converted with Convert.ToInt64. The list therefore holds longs. Keys the grid doesn't contain are simply ignored. The list has to be set before the load runs, or it will have no effect. I still need to look at the callers that should pass their current selection. A test should check that only the listed pks open ticked, and that an empty list leaves every row unticked.